The document-type enumeration TipologiaDocumento is referred to by several different names for the same kind of document across the sales code. A sales quote is PreventivoVendita in one place and ClientePreventivo or Preventivo in others. An issued invoice is Fattura, FatturaVendita or FatturaEmessa, and a customer order is Ordine, ClienteOrdine or OrdineDaCliente. The "no type" value is NotDefined. Because of this, the same rule reads differently from file to file and it is easy to compare against the wrong member. Each document type should be referenced by one canonical name, consistently, with unchanged conversion behaviour.

This class converts one sales document into another. It decides what carries over from the source to the destination based on the TipoDocumento of each side. Today those checks use the aliases PreventivoVendita, Fattura and Ordine, and in the evasion-detail queries they use NotDefined. The neighbouring managers for issued invoices, DDTs and order options use Fattura, Ddt, DDT, DDTVendita, Ordine, Offerta and Preventivo. So the same rule is spelled two ways depending on where you look, and a reader cannot tell whether "Fattura" and "FatturaVendita" mean the same thing.

The cause is that several names exist for one document kind. I want to settle on one set of names: Preventivo, FatturaEmessa, OrdineDaCliente, and Nessuno for the empty type. That means rewriting every comparison in this converter to use them. These comparisons sit in the reference-field copy that skips quotes and customer variation notes, the EDI numbering branch for invoices and deferred invoices, and the order-to-invoice reassignment of IdAnagrafica to the reference party. They also sit in ConvertCodaPA's CodiceDestinatario copy, the TipoDocumentoPA preservation between invoice and deferred invoice, the quote-to-quote copy of reference and shipping parties, and the two LINQ filters that drop evasion rows whose linked type is the empty value.

I could leave the aliases in place and mark them obsolete, or convert only this file. Either way the mixed spelling would remain where it hurts most, in the conversion rules that pair two types. Rewriting the call sites to a single canonical member is mechanical and keeps each condition structurally identical. I am not touching the logic: the nested if in the order-to-invoice branch and the operator precedence in the ConvertCodaPA condition stay as they are.

The edge case that matters is whether each old alias and its replacement carry the same underlying value. If they do, nothing changes at runtime. If some pair differs, for example if Fattura and FatturaEmessa were distinct values, this rewrite changes which documents match. It could then make the invoice branches fire where they previously did not, or the reverse. I need to check the enum definition member by member before assuming equivalence. The same goes for NotDefined versus Nessuno, since the evasion queries exclude on it. Data stored in the database as integers also depends on these values.

Other files change alongside this one: the operational document manager, the sales option and transport handlers, the issued-invoice importer launcher, and the quantity-editing check. Those use ClientePreventivo, ClienteOrdine, ClienteRicevutaFiscale, DDT, DDTVendita, BollaVendita, NotaCreditoEmessa and FatturaVendita. Some old names, such as the plain DDT in the quantity check, probably remain where they denote a separate type, so I should not remove members blindly. Everything still referencing a retired alias needs a search across the project.

Tests should pin down the behaviour by document pair. An order or EDI pick order converted to an issued invoice with destination management on takes the source's IdAnagraficaRiferimento when it is non-zero and different. Invoice to deferred invoice and back copies CodiceDestinatario but keeps the destination's TipoDocumentoPA. A quote-to-quote copy brings reference and shipping parties only for non-person destinations. Quotes and customer variation notes never receive NostroRiferimento. Evasion rows whose linked type is the empty value are excluded from the linked-document grouping.